In the device profiler's future-prevision query, the local that holds the time a few steps ahead is called `newTimeLower`. It is not a new lower bound. It is the value passed as `@timeFuture`. The name misleads readers about the query window and should match its meaning.

Right now the code adds `KalmanFilter.NumFuturePrevisions * device.TimeResolution` minutes to `timeLower`. It stores the result in `newTimeLower` and passes its time-of-day minutes as `@timeFuture` on `linkOldProfileFuturePrevision`. The comment above it already describes this value as the upper edge of the step-code range (480, 525] in its example. So the name `newTimeLower` suggests `timeLower` is being moved forward, which it is not. Someone reading the query bounds could easily take this for the lower limit.

I am renaming the local to `timeFuture` so it matches the SQL parameter it feeds. I am not renaming the parameter to fit the variable, because the query parameter already uses "future". The new name has to replace the old one in both places: the assignment and the `AddParameter` call. The wrap-to-small-step-code behaviour past midnight does not change. Nothing about runtime changes, so no new test is needed, only a clean build. This is in line with the nearby renames of `signalId` to `step` and `week` to `dayOfWeek`.